Localized strings are looked up by bare numeric indices such as LocalizedTexts.values[64]. Nobody can tell which text is meant, and a reordered table breaks callers without warning. The in-game achievement share messages, and similar lookups across the UI, should reference texts by readable names instead.

In InterfaceLogicInGame, the two achievement posting paths build their message from LocalizedTexts.values[64] in the current language. They append the second line of the achievement description and, if the third line is non-empty, that line too. The literal 64 says nothing about which text it is. The same index appears in InterfaceLogicMainMenu and AchievementsMenu, so the "done" prefix is duplicated as a magic number in several places. I'm replacing the literal with a named TEXT_ID entry, DONE, cast to int. I'm doing the same for the other hard-coded indices across the project: the review dialog, discount captions, buy button, laboratory caption and win/lose header.

An enum cast keeps the existing array access intact and avoids adding a wrapper lookup method. That keeps the change purely mechanical. The main risk is an enum value that doesn't equal the old literal. Each TEXT_ID member must map exactly to the index it replaces, with DONE equal to 64. A test should confirm that the share messages still start with the same localized text as before.